Loading or writing firmware for a PIC18F4550 target goes wrong today. Its program memory is never filled from the HEX file, and it gets no type 4 region records on output, because the PIC18 path only accepts another PIC18 chip. PIC18F4550 images should load and write like other supported PIC18 parts.

Both the HEX reading method and the HEX writing routine gate the PIC18 handling on the chip type. Today the first branch tests for PIC18F2520 or PIC18F87J50. As the comment says, a PIC18F4550 target therefore falls through: reading returns 1 with no memory filled, and writing skips the type 4 region records. The fix is to name PIC18F4550 in those two conditions where PIC18F2520 stands now. The inner PIC18F87J50 special case stays as it is. I am replacing PIC18F2520 rather than adding a third alternative. That assumes the chip enum and callers move to PIC18F4550 too, and I still need to check that nothing else uses PIC18F2520.

A test should build a plain HEX file and a crypted QFW package from the same records. It should read each into a VirtualPic of type PIC18F4550 and check that ReadHEX returns 1 and the reader is valid. It should also check that a data byte lands at its address, that unwritten memory stays 0xFF, and that both images match.